Several storage and red-dot names in the Velrezo code mislead readers. In the SQLite storage, a variable called a path actually holds a folder, and a variable called data holds a storage item. In the PlayerPrefs item, a variable called changed holds the stored JSON. The red-dot publish parameter called bodyType is really an on/off flag. These should be renamed to say what they hold, with no change in behaviour.

In the SQLite storage constructor, `dbPath` is set to either `Application.streamingAssetsPath` or `Application.persistentDataPath`. That is a directory: it is created if missing, and `DatabaseName` is then appended to it to build the real file path. I rename it `dbFolder`. In `SaveData<T>`, `data` holds the `IStorageItem<T>` that `GetOrCreate` returns, not the data itself, so I call it `item`, which reads naturally with `item.Value` and `item.Save()`. In the caching branch, the temporary variable and braces add nothing, so I assign the new `SqliteStorageItem<T>` straight into `_items[name]`. The `ContainsKey` check and the cast stay as they are, so the caching behaviour is unchanged.

The same cleanup touches other files. In the PlayerPrefs item's `Save`, the local `changed` becomes `stored`. In the red-dot interface and its implementation, `bodyType` becomes `on` to match `HandleEvent(bool on, ...)`. Renaming a parameter breaks any caller that passes it by name, so every call using `bodyType:` has to switch to `on:`; the furniture unlock code is one. I still need to search the project for any other named uses. No behaviour changes here, so the main check is that the project compiles. An existing test of `SaveData` or `GetOrCreate` caching should still pass.